The navigator rebuild helper takes a flag named for "restoring" expansion, but at every call site in the main window view model (adding sources, scoping test sources, replacing source code, changing the default web page) what callers want is to keep the tree's current expanded and collapsed state through the rebuild. "Restore" suggests bringing back some earlier saved layout, which misleads anyone reading or extending these call sites. The flag's name should say that current expansion is kept across the rebuild. Behaviour must stay exactly the same: same callers, same value, same tree state afterwards.

Today the item-creation handlers in this partial class all follow one pattern. They add the new source file to its collection, subscribe to it, set _structureDirty, call RebuildNavigator(restoreExpansion: true), update dirty state, and then call SelectAndEditNewNode. The same call is made after ReplaceSourceCodeAction is pushed, after a source's BuildScope changes, and in both paths that set project.BuildSettings.DefaultWebPage. Another part of the class makes the call too, inside the rebuildNavigator branch of a source-file update, where a comment notes that rebuilding creates new nodes and the selection is moved onto the new node. Every one of these sites passes true.

The trouble is the word. "Restore" reads as though some earlier, saved expansion layout is being brought back, perhaps from settings or from a snapshot taken long ago. At these sites the intent is narrower: the user has the tree open in some shape, a rebuild is about to throw the nodes away, and the shape they had a moment ago should come through. "Preserve" says that. I want the name to match what the caller means, so nobody later adds a call expecting it to reload persisted state, or avoids it thinking that is what it does.

I considered leaving the parameter alone and adding a comment at the definition, but the callers are the ones reading it, and there are many of them. A comment at one place does not help the reader at a call site. I also considered dropping the parameter and always keeping expansion. That changes behaviour for any caller that passes false or relies on a default, and I have not checked all of those. The point of this work is a name and nothing else, so I am renaming the parameter to preserveExpansion and keeping every call passing true.

Because callers use named arguments, the rename has to land in the RebuildNavigator declaration and at every call site together, or the build breaks. The named-argument form helps here. Any site I miss fails to compile instead of silently changing meaning. I still need to search the whole class, including the partial in the other file, for restoreExpansion. That includes undo and redo actions and tests that might call RebuildNavigator by name. I should also check whether any positional calls exist, since those would compile either way and would not point out anything stale. Any XML doc or comment on the method that talks about restoring should be reworded to match.

There are a few edge cases to keep in mind. The undo path for the default web page skips pushing a new entry while replaying, and that ordering must not move. In the add handlers, RebuildNavigator runs before SelectAndEditNewNode, so the expansion is kept first and then the new node is selected and revealed. In the build-scope and replace-code paths, UpdateDirtyState comes after selection. None of that ordering should shift as part of a rename.

For tests, I do not need new behaviour checks, since nothing behaves differently. Existing navigator tests should still pass unchanged. The most useful thing to pin down, if it is not already covered, is that adding an item under an expanded folder leaves sibling folders expanded. Another good check is that the new node ends up selected after the rebuild. That pins the contract the new name describes.